Several main-window features do nothing in this design. A wallpaper change never reaches the carousel. Opening the top search box neither loads hot search keywords nor shows the search page. Window messages are never handled. The restore-settings step still refers to an index page this design does not have. Search and wallpaper updates should work as users expect.

Today the handler that receives the new wallpaper URL (`e.Url`) does nothing outside the `MAIN_WINDOW_FOREIGN_DESIGN` block, so the carousel never hears about it. I'll forward the same event to `OnCarouselWallpaperChanged(e)` after that block, so it runs in every build. The search-button handler only toggles `TopSearchBtn`, `TopSearchTextInput`, `HotWordList` and `SearchResultPanel`. I'll run `model.GetHotSearchKeywordsCommand` and `await NavigateToPage(typeof(SearchPage), null)` there, so the hot-word list has data once it becomes visible. The handler needs to be async for the await, which I still need to check. The window-message hookup in the other part is currently compiled out and points at a foreign handler. It should subscribe `OnMessageReceived` unconditionally.

In the restore step, only the `RestoreSettings` call sits inside the guard. The `App.GetService<IndexPage>()` lookup and null check are still compiled, although that type belongs to the other design. I'll widen the guard to cover the whole block rather than keep an empty null check. A test should check three things. A wallpaper event reaches the carousel handler. Clicking search fires the hot-keywords command and lands on `SearchPage`. The build compiles without the foreign define.